When someone clicks Next on the second step of the parameter spreadsheet import and the session no longer holds their upload, they should be taken back to the import page to start over. Add test coverage that pins this behaviour down so it does not regress.

Step2UploadParameterSpreadsheetValidation reads the upload details from the "ParameterUploadInfo" session entry. The existing test covers the normal path, where parameters with their descriptions are saved and the temporary spreadsheet file is deleted. Nothing covers the case where that entry has gone, for example because the session expired or the user re-posted after finishing. Only a test file changes, so the controller probably already handles this by redirecting to the ImportParameters action. It still needs a look to confirm that rather than assume it.

The test clears the session key first, then posts the same form values the real Next button sends: ExternalId and step2next=Next. It casts the result to RedirectToRouteResult and asserts that the "action" route value is "ImportParameters". A wrong result type, such as a view or a null-reference error, then fails the test loudly.